The DORRORO Windows service (059) has no test proving that its dependency container can create the scoped services its repositories request at runtime. A wiring gap would only surface once the service is running. We want a hosts test that catches a broken container early.

The hosts tests already start backends and check that they answer health requests. Nothing covers the DORRORO Windows service container that its worker builds, and the repositories resolve scoped services through the static Selratia.Domain.DiContainer. If SimpleInjectorContainerFactory.Create stops registering something, or stops giving DiContainer a scoped resolver, the failure probably only appears inside the running service. A test that builds the container exactly as the worker does, then asks DiContainer.CreateScoped for a real dependency, exercises that same path without needing a Windows service host.

I choose IPasswordEncryptor because it is a scoped service with an observable result. Calling EncodePassword("secret") and asserting a non-empty result confirms the instance is real and usable, not just resolvable. The test is synchronous and does not need the SettingsServer fixture. One caveat: DiContainer is static, so this test may affect or depend on other tests that set it. That interaction still needs a look.